The equipment and radio code in the Girl component is cluttered with explicit (bool) casts on Unity object checks, and a few locals carry vague or misleading names: a counter called num, and a freshly created radio holder called gameObject, which shadows the component's own gameObject property. This makes the equipment helpers and radio setup harder to read and review than they need to be. I want these spots tidied into ordinary idiomatic Unity C# with descriptive local names, and behaviour left exactly as it is now.

Right now InitiateEquipment tests rifle, pistol, armor, helmet and equipment1 through equipment6, and ConsumeItemByName, GetItemByName and GetItemAmountByName each test equipment1 through equipment6, with a check of the form (bool)equipment1 before touching the slot. The three radio methods, PlayConfirmationRadio, PlayIdleRadio and PlayTargetDownRadio, do the same with (bool)GetComponent<Character>(). The counting helper accumulates into a local named num. The radio setup, guarded by if (!radio), builds a new GameObject into a local called gameObject, parents it to base.transform, zeroes its localPosition, adds an AudioSource and assigns it to radio.

Nothing here is broken. The problem is readability. A (bool) cast on a UnityEngine.Object just calls Unity's implicit bool operator, which answers "not null and not destroyed". Writing the cast out adds noise to every branch. The local named gameObject also hides the inherited MonoBehaviour.gameObject inside that block, so anyone reading it has to work out which object is meant.

I'll drop the casts and write plain if (equipment1) and if (GetComponent<Character>()). Because the fields are Transforms and GetComponent returns a Component, the compiler applies the same implicit conversion the cast was calling. Each condition therefore keeps its meaning, including treating destroyed objects as false. I'm choosing this over rewriting the checks as != null. Unity overloads those operators too, so != null would probably behave the same here, but it is less compact and moves further from the existing if (!radio) style. I'm also not folding the six equipment slots into an array or loop. That is a real restructuring with serialization and inspector consequences, and this pass is only about clarity.

For the names, num becomes amount, which matches the method name GetItemAmountByName. The radio holder becomes radioObject, which removes the shadowing and says what the object is for. The rest of the block keeps the same statements in the same order: the parenting, the localPosition, the AddComponent<AudioSource> call, the GetComponent lookup, and the spatialBlend and bypassReverbZones settings.

There are edge cases to keep intact. Short-circuit order in ConsumeItemByName and GetItemByName has to stay the same, so that .name is never read on a missing or destroyed slot; && still guards it. In ConsumeItemByName the chain stays else-if, so only the first matching slot is destroyed. GetItemAmountByName keeps independent ifs, so duplicates are still counted. In InitiateEquipment, reassigning each field to its instantiated copy inside its own guard is unchanged. The early return in the radio methods when a Character component exists also stays as it is.

Nothing outside this file needs to change, since no public signature or field is renamed. Only locals change. Tests should pin down the following:
- GetItemAmountByName returns the right count when several slots hold the same item name, and zero when all slots are empty.
- GetItemByName and ConsumeItemByName skip destroyed or empty slots without throwing, and act on the first match only.
- The radio methods still return early when a Character is attached.
- The created radio AudioSource is still parented to the Girl with spatialBlend 0 and bypassReverbZones enabled.